The test client that stands in for another player can only be in one chat room, the world room. It remembers a single room id and every line it says goes there. We now want to test alliance chat: members of the same guild should hear each other's alliance lines, and players outside the guild should not. To write that test, a test player has to be able to join the room of a given channel once the game server hands out that channel's key. It also has to be able to speak in a chosen room. Plain world chat must keep working as it does today.

Right now the test player keeps one `long mRoomId`. The `S2C_EnterRoom` callback overwrites it with `args.GetInt64(2)` every time, ignores the channel number in slot 1, and `Say` always sends to that id. The world-room entry waits with `Until(() => mRoomId != 0)`. If the player joins a second room, the id of the first is lost. So a test can't have a player speak in the alliance room and then in the world room, and it can't check that the two stay apart.

I'll replace the single id with a `Dictionary<int, long>` keyed by channel, filled from `args.GetInt(1)` in the enter-room callback. The world-room wait becomes "the map has channel 1". That assumes channel 1 is the world channel, which is probably true given the existing world-room key handling, but I'll confirm it against the server. I prefer a map over adding a second field for the alliance, because other channels would then need no further changes to the helper.

For joining, I add `EnterRoom(int channel)`. It takes the next custom message with code 208 and asserts that slot 2 is 1 and slot 3 is the expected channel. Then it sends slot 4 as the room key and waits until that channel shows up in the map. The assertions make a test fail early if the server sends keys in a different order than expected: the world key first, then the alliance key. `Say(content)` stays as it was for callers by forwarding to a new `Say(int channel, string content)`. That overload indexes `mRooms[channel]`, so speaking in a room the player never entered throws right away instead of sending to room 0.

The test should make guild members RoomA and RoomB and an outsider. Both members enter channel 3. A's line on channel 3 must reach B with channel 3 in slot 1. Then A speaks in the world room and the outsider must hear it, which shows A still has both rooms. Finally, the outsider's lines must not include the alliance line.